Hero souls are tracked by a generic prop ID ("P2" for Guan Yu) instead of an ID tied to the hero, so the hero stats page can show a soul count that does not match what is in the bag. Soul items should use a hero-based ID ("s101" for hero 101), star-up data should reach star 5, and the fixtures and config tests should follow, so that the soul count, drop sources and star limits agree.

This config test currently expects the props template for prop value "101" to have ItemID "P2", and it looks up Guan Yu's big stages with "P2". The hero page's SoulCount reads mHero.soul.itemView.num, which probably goes stale or stays null while the bag holds the souls. I am moving soul items to a per-hero ID, "s101", and having SoulCount ask itemData.GetItemNum for the hero's soul ID, so the bag is the one source for the count. The item's art keeps its name; the acquire window should still show the prop_p2 icon, so only the ID changes, not the image. The drop fixture now uses "s101" in place of "P2", while "P3" stays as it is.

In this test I update the props lookup and both GetBigStageByItemID calls to "s101". The stage IDs 12 and 21 and the elite difficulty of the second entry must stay the same. The star-up config grows to stars 0 to 5, so the assertion lists six entries. Other tests need to cover the edges. At the top star the soul window should show "(0/满星)" instead of a number. A second hero's page should count his own souls from the bag, for example "10/20". The new skill-point prompt in the language table should format its two arguments with the second one first.